The online-pay request builder is cluttered with explicit `(object)` casts wherever values go into the request and response dictionaries. These include the amount fallback for `cur_pay`, the store, merchant and device fields, the subject fields, the remark, and the final `sign` entry. The casts add nothing and make the field-building code harder to read and review. I want them gone so each assignment reads as a plain field-to-value mapping. The requests sent to the gateway must not change in any way: same keys, same values, same sign.

Right now most assignments into `js` and `lds_req` wrap their right-hand side in an `(object)` cast. This covers the fallback chain that fills `cur_pay` from `total_fee`, `SaleMoney`, `pay_total` and `Total`, the `this.store_id`, `this.merchant_id` and `this.device_id` fields, the literals `"face_f4"` and `""`, the `ls_subject` copies into `shop_name` and `shop_desc`, and `is_sign` after `GenerateSign`. Nearby lines such as `lds_req["other_no"] = ls_order_sn` and `lds_req["code"] = js["ScanPayNo"]` already assign without a cast. So the cast is evidently not required for the code to compile, and the value slot probably accepts `object` by implicit conversion. Values read from `js[...]` are likely already typed as `object`, so casting them is a pure no-op.

I'm just dropping the casts. I'm not introducing a typed helper or changing what the dictionary holds, because the aim is readability with identical behaviour. One thing needs a quick look before I do it: if `xdic` has more than one indexer or setter overload, a bare `string` argument could bind to a different overload than `object` did. If the indexer is the usual single `object`-valued one, the stored value and its runtime type are the same either way. That means `xjson.to_string` serializes the same text and the sorted-key sign input is unchanged. The ordering matters too: `sign` must still be added only after `GenerateSign` has run, and that stays as it is.

A test should build a request from fixed inputs and assert the exact serialized request string and the computed `sign`. It should cover the `cur_pay` fallback taking each source in turn, including when all sources are empty.